The frame positioner puts the camera at the wrong distance. It measures depth from the origin rather than from the targets, and its field-of-view maths gives an unrelated distance. Targets well away from the origin, or at any normal field of view, are not framed correctly. I want the camera backed off just far enough for the targets to fit the view, plus the offset.

Right now the look-at point is built from the midpoint of xmin..xmax and ymin..ymax in the orientation frame, but its depth component is hard-coded to 0.0f. Rotated back to world space, that pins the point to a plane through the origin, not the plane the targets sit on. The distance term divides max by Mathf.Tan(transform.fieldOfView * 2.0f). That doubles an angle given in degrees and feeds it to Tan as if it were radians, so the result is essentially arbitrary. The correct framing distance is half-extent over the tangent of half the field of view, converted with Mathf.Deg2Rad.

For the depth, I take the z of center after rotating it by orientationLocalToWorld. That is probably the same frame the x/y bounds were measured in, so all three components agree. I keep the offset added along -n. A test should pin the case of two targets at x = ±5, depth 10, with a zero direction. The camera should land at depth 10 − (5/tan30° + offset). The comment should say tangent of half the field of view.